When a Control API command fails inside the local device host support handler, such as SetEula with a missing Accepted property, the exception is only logged and the client gets no reply. Failed requests should come back to the caller as error responses instead of going unanswered.

Right now the handler dispatches on request.Command inside a try block. Its catch only writes the exception message and the request to _logger.Error(). The comment at CommandSetEula even states that a missing Accepted property throws and no error response is sent. A client waiting on that request never learns it failed. Another handler already logs and then calls RespondError(request, ex.Message) in its catch, so that pattern already exists. I'll copy it here, casting this to IControlApiHandler to reach RespondError, and apply the same catch change to the other handlers that only log.

Logging stays as it is; the response is added after it. The SetEula comment has to be rewritten so it no longer claims no reply is sent. The comment in the handler that already responded calls itself unlike the other handlers, which stops being true, so it needs rewording too.

A test should send SetEula without Accepted and check that an error response carrying the exception message comes back.